Starting a campaign mission from the base currently skips the way a real player gets there. It jumps straight to the campaign, opens the mission window by hand and presses Attack, so the main menu's War button, the battle menu's Play campaign, and the mission's button on the campaign map are never used. The host should reach the mission the way the player does, pressing each control as it appears. That way a test can check the campaign screens along the route, such as the mission window's rewards, and not just the battle at the end.

Right now StartCampaignMission sets the exit type to Campaign, calls PreShow on the campaign menu, and inside its callback queues three presses. The first goes straight to CampaignMenu, the second calls Initialize and Show on missionWindow itself, and the third presses OnAttackClick. The battle menu and the map's mission button never take part. That is why a test cannot show that the real route works.

I'll have StartCampaignMission only store the mission in a static field on HostPlayer, called Mission. HostPlayer's per-frame loop already runs presses with nextPress pacing, so once Mission is set it checks the screens on each allowed frame and acts only while GameStart.IsAtBaseView holds. If the mission window is visible and IsAvailable, it clears Mission and presses Attack. If the campaign is visible and the map has a button whose initData is the mission, it presses that button. If the battle menu is visible, it presses OnPlayCampaignClick. If the campaign is not visible, it presses the main menu's WarButtonOnClick. When the campaign is visible but the button is not there yet, it waits. Because the stored mission gates every step, the normal chest and claim logic does not run during the trip.

Mission is cleared before Attack is pressed, so the host presses Attack once. The battle menu is looked up in MenuViewModels by the BattleMenu index. The scene setup has to build the battle menu, the map part's mission slots and the reward card prefab. A test should start the first mission and wait for the window. Then it should check the reward labels 50, 10 and x2, and that InitBattle names the mission's levelCodeName.